The client still imports serialization helpers from the old ELTATO.Utility namespace, but those utilities now live under Fentavan.Utility. The project should build against the Fentavan.Utility namespace throughout, so the split-order jobs keep compiling and no stale, unused imports remain.

This file pulls its serialization helpers in through a using directive for ELTATO.Utility.Serialization. It also imports Fentavan.SplitOrder.ImportLogs, which it probably does not use. The utility library is being moved to the Fentavan.Utility namespace across the client, so the old namespace will no longer resolve. I am pointing the import at Fentavan.Utility.Serialization rather than adding an alias or a compatibility shim. Matching what the other files are doing keeps the codebase consistent and avoids carrying two names for the same types. Other ELTATO namespaces, such as ELTATO.Version and ELTATO.Helpers elsewhere, are not part of this move and stay as they are.

Before I drop the ImportLogs import, I need to confirm that nothing in the file references it. I also need to search for fully qualified ELTATO.Utility references, like the ones in a sibling job file, because those need the same rename. A clean build of the solution is the real test, and the import and serialization jobs should then behave exactly as before.